The Sfera integration code no longer builds against the current shared libraries. Some helper namespaces it imports are no longer referenced by the project. The category-mapping pair type now names its ids `remote_id` and `local_id`. Building an id/value pair straight from a query row no longer works. The feature and group mapping for products, and the list of feature values read from the database, should work exactly as before on the current types. Callers creating a kit assembly order also need the quantity it was built for back from the call.

The product handling maps shop categories to local features and groups through `mapowanieKategorii`, a collection of `LocalRemoteIdPair`. For features, every pair whose remote id equals the category id contributes its local id, so one category can add several features, and unmapped categories are skipped. For the group, all pairs matching any of the product's categories are collected and one is picked. Both queries read `RemoteId` and `LocalId`, but the pair type now exposes `remote_id` and `local_id`. The other product file that reads `ID_Remote` and `ID_Local` has the same problem. I only rename the member access. The filters stay as they are, so the behaviour does not change.

The feature-value lookup runs a query on `CDN.CechySZablonCechy` and turns each `OrderedDictionary` row into an `IdValuePair` through a constructor taking the row. That constructor is not usable any more, and elsewhere pairs are built from an int id and a string. I could inline the conversion in a lambda. Routing it through `SferaMapper.MapOrderedDictionaryToIdValuePair` keeps the row-to-pair rule in one place, as long as that mapper is available in the project; I still need to confirm it exists. The query aliases its columns as `id` and `name`, so the mapper has to read them that way, or by position, and convert the id to an integer. I also drop the imports of `ServiceAndSferaReferenceHelpers` and the `System.Transfer.Dodatkowe` namespaces, since they are not referenced any more.

`CreateAssemblyOrder` currently returns nothing. I am changing it to return the quantity it was asked to assemble. The return sits after the save, and a failed save throws with the business object's error text, so a caller only sees the value once the order has been saved. The value is the requested quantity, not one read back from the saved document. A caller must not treat it as stock actually produced beyond what the order states. I need to look at the call sites: existing statements still compile, but whatever wants the value has to use it.

Tests should cover:
- One remote category mapped to two local features adds both.
- A product with no mapped categories gets no features.
- The group path only considers pairs matching the product's categories.
- The feature-value list keeps each row's id and name.
- `CreateAssemblyOrder` returns the input quantity after a successful save and throws without returning when the save fails.